The toolbox does not follow the editor the user is working in. When the application-block editor or the device editor becomes active, the runtime toolbox should show only the parts that editor can use: the standard library's function blocks for the application-block editor, and the extensions for the device editor, with the other part hidden. Today the toolbox reacts to editor kinds that do not match these editors, so users see the wrong parts or none.

The toolbox view model handles the ToolBoxSelectionOnActiveEditor notice with a switch on EditorInfo.EditorName. It calls ServiceProviderSelection for ActiveEditorType.ServiceEditor and FuntionBlockSelection for ActiveEditorType.FunctionBlockEditor. Any other editor falls through, and every toolbox root is hidden. The enum has four members: AppBlockEditor, FunctionBlockEditor, ServiceEditor and Device. The real editors probably announce themselves as AppBlockEditor and Device. If so, they always land in the hide-everything branch, and the two cases that do act are probably never reached. I should search for who publishes these values before I touch anything.

I could add AppBlockEditor and Device next to the old labels in the switch. That would keep two names for each editor and leave the confusion in place. Instead I point the existing cases at AppBlockEditor and Device and remove FunctionBlockEditor and ServiceEditor from ActiveEditorType. Any remaining reference to the removed values then stops compiling, which shows every place that needs updating. The default branch stays as it is, so other editors still hide every root.

The existing toolbox test ends by publishing a FunctionBlockEditor notice and checking visibility. That no longer compiles, and it mixes two concerns. I trim it back to the options-change behaviour and write a separate test. It publishes an AppBlockEditor notice and expects the Standard Library node visible, its Function Blocks folder visible, and Extensions hidden. It then publishes a Device notice and expects the reverse. Running both notices on the same tree also checks that switching editors resets the visibility that the first notice set.